Several scripts use local variable names that say nothing about what the variables hold. PandaUp uses "vector3" for a position being tweened, Focus uses "aa" for a rotation, and the level-group scripts use "reload" for a level index. This makes the movement and level-setup code harder to read and review. The variables should have names that describe their role, and behaviour should stay exactly the same.

In PandaUp's update path there are two tween blocks. The lane move driven by fromTimeX and the lunge driven by fromTimeP each copy transform.position into a local called vector3. They overwrite x, and in the lunge also y, with a SmoothStep between the from and to values, then write the copy back. The name repeats the type and tells nothing about the meaning, so I am renaming it to pos in both blocks. Each block has its own scope, so reusing the same name is fine and matches how the two blocks mirror each other. Nothing else in the logic changes. The velocity reset, the SmoothStep clamping and the greater-than-1 check that clears fromTimeX or fromTimeP all stay as they are.

The same cleanup goes into the sibling scripts. Focus's aa becomes rot, and reload in the Scene4 and Scene5 level groups becomes index, because it indexes levels. Other scripts probably carry similar names and still need a look. This is a pure rename of locals, so I don't need new tests. A quick check that the lane move, the lunge and the level selection behave as before is enough, along with confirming that no leftover reference to the old names breaks compilation.